The CollapseRows_* handlers for jacket, coil and external heat exchanger heating and cooling take parameters named like getter methods, for example getEXHXHeatingOption, getEXCoolingOption and getCoilCoolingOption. That reads as if a value were being fetched, and it clashes with real methods such as getJacketCoolingOption. The parameters should be named for what they hold, the resolved option label, and named the same way across all the handlers. Nothing should change in how rows are collapsed.

Each CollapseRows_* handler takes the option label as a string, switches on it, and collapses rows whose Tag matches entries for that option. The parameter names copy a "get…" getter style: getEXHXHeatingOption, getEXCoolingOption, getCoilCoolingOption, and in the other handlers getJacketHeatingOption and getCoilHeatingOption. These are not getters. They are the label already looked up from a dictionary. In getJacketCoolingOption the mix is worst: a method, a local variable and a parameter share one stem, and the lookup result sits beside the raw code value with only the "Label" suffix to tell them apart.

I'll name the parameter heatingOption or coolingOption in each handler, to match its kind. Each handler's switch then uses the new name. In getJacketCoolingOption, the raw JC_OPT value becomes coolingOptionCode and the mapped label becomes coolingOption. That keeps "code" (the input value) and "option" (the display label passed on) separate. The coil heating handler has a param doc tag that must be renamed too, or the XML docs will warn. I'm not renaming the methods themselves. Their names appear at call sites I would have to track down, and the confusing part is the parameter, not the method.

Behaviour stays the same: each switch gets the same string, and the cases and loop bounds are untouched. I should still search for any other uses of the old names in these method bodies, so none is missed and the code still builds. No new test is needed beyond confirming that the existing row-collapse behaviour still holds for each option.